The Variable class in the Mitsubishi PLC code is harder to work with than it needs to be. Its backing fields are hidden from the debugger, so inspecting a tag while stepping through code shows less than expected. Every trivial property getter and setter, and most methods and constructors, are kept from being inlined, which adds call overhead to the tag accessors that PLC read/write loops hit constantly. I want the class to behave exactly as it does now, but be fully visible when debugging, let the runtime optimise simple accessors normally, and drop the clutter.

Right now each private backing field of Variable (m_errMsg, m_name, m_desc, m_device, m_type, m_startAddr, m_bitAddr, m_strType, m_size) is marked DebuggerBrowsable with state Never. Every get and set of the plain properties over those fields is marked MethodImpl NoInlining. So are the Value accessors, Equals, both constructors, Clone, ToString, SizeInBytes and ParseValue. The accessors only return or assign a field. So the attributes change no results. They only affect what the debugger shows and what the JIT may do.

That is the cause of both complaints. Hiding the fields means a watch window shows the properties but not those nine backing fields, and the raw state is harder to see. Forcing NoInlining on a one-line getter like StartAddr or Size turns each access into a real call. Code that builds requests from many tags pays for that on every read. The purpose of the annotations is unclear, and nothing in the class seems to depend on them. So I plan to remove them all rather than tune them one by one.

I could convert the properties to auto-properties while I'm here. The m_ fields are probably used directly elsewhere in the class, for example where the copy constructor or Equals reads another instance. Renaming or dropping them widens the change for no gain, so I'll keep the fields and property bodies as they are. I also won't swap NoInlining for AggressiveInlining. Forcing the opposite choice on large members like the Value getter, which formats arrays and strings, or on Equals would be just as arbitrary. Letting the JIT decide is the right default.

Once the attributes go, the usings for System.Diagnostics and System.Runtime.CompilerServices have no purpose. I still need to check that nothing else in the file uses types from those namespaces, such as Debug, Trace or another CompilerServices attribute. If something does, the using has to stay or the file won't compile. System.Globalization and System.Linq stay either way. I should also search the project for reflection that looks for MethodImplAttributes or DebuggerBrowsable on this type. I don't expect any, but it's the only way removing these could change runtime behaviour.

On edge cases, inlining can remove small accessor frames from stack traces. The Value setter prefixes ErrMsg with Name on failure, and error reporting relies on that message, not on frame names. So logged errors should read the same. The constructors, Clone (which uses MemberwiseClone and clones the array stored in rawValue) and SizeInBytes keep their bodies unchanged, so their results cannot shift.

Tests should pin down that behaviour is identical. They should build a Variable from a delimited string, including one with a value in the eighth position, and check that ToString round-trips it. Clone should give an equal object whose array rawValue is a separate instance. The copy constructor should also give an equal object, sharing rawValue by reference. Equals should hold for reflexive and copied cases. SizeInBytes should report the same counts for each DataType, including String with and without stored text. A bad value assigned through Value should still leave an ErrMsg that starts with the tag name.